The condition-screening add-in carries several casts that do nothing. One is an `as TableCell` on a value that is already typed. Others wrap the `SectionSet` of an `IENSectionSetHost` in an extra `ISectionSet` cast before taking its first element. They make the code harder to read, and the IDE and analyzers flag them as noise. I want these spots cleaned up so that the expressions state only the conversions that are really needed. Behaviour stays exactly the same: the same table cell, and the same first section, get passed along.

In the row-copy loop, `row.TableCells[tp]` is followed by `as TableCell`. The indexer probably already returns a `TableCell`, which would make the `as` redundant, so the null check that follows still means the same thing. That should be confirmed against the indexer's declared return type before dropping the cast. If the indexer returned a base type, removing the `as` would change the type of `value` and could break later member access. At three other places we reach the template section by casting a section type to `IENSectionSetHost`, reading `SectionSet`, casting that to `ISectionSet`, and indexing `[0]`. The inner `ISectionSet` cast looks unnecessary if `SectionSet` on the host interface is already declared as `ISectionSet` or as something with a matching integer indexer. That too needs a check, because the indexer we land on must resolve to the same member, or the overload picked could shift.

I'm keeping the `IENSectionSetHost` casts. `TargetSubSectionType.SectionType` and `Connection.SectionTypes[...]` probably return a type that doesn't expose `SectionSet` directly, so that cast carries real meaning. The `ENCSectionSet` cast on `sectionSet` before `DuplicateSection` stays for the same reason. Only the purely redundant layers go, so the precedence is simpler: the member access and index now sit outside a single parenthesised cast.

Edge cases are unchanged. If the section set is empty, `[0]` still fails the same way. A null `createScreenAddinTag` still feeds a null name into `SectionTypes`. No other files should need edits. A test should show that screening creation still duplicates the first section of the target section type and the target sub-section type, and that copied table cells keep their values and null handling.